When a geolocation pin is added while several documents are loaded, the map shows only one pin, yet a separate record is saved for each document. The pin's Tag and tooltip point only at the second document's record. Dragging or deleting that pin therefore affects just one record, and the others are left orphaned. Each saved record should get its own pin on the map, the way loaded records already appear.

Right now IncluirPushPin calls AddDraggablePin once, before the loop over _documentos. Inside the loop it builds one DocumentoGeolocalizacaoModel per document, all with the same latitude, longitude and endereco, and points the pin's Tag and tooltip at each in turn. The last entity wins. With two documents, two rows are saved but only one is reachable from the map. Carregar draws one pin per stored record, so after a reload the user would suddenly see several stacked pins. I'll move the pin creation into the loop so each entity gets its own pin. That matches Carregar, and drag and delete handlers then act on their own record. I'm not reworking the pin to hold a list of entities, because the handlers probably expect one entity in Tag.

The pins overlap exactly, so the user has to drag one to see the others. That is acceptable and is the same as what Carregar shows. If _documentos is empty, no pin is drawn at all, whereas before an orphan pin was drawn. I'll update the summary comment to say this. A test should load two documents, call IncluirPushPin, and assert two pins, each with a distinct entity in Tag that matches its document.